Error codes passed to the alert and no-internet modals are bare integers such as 7016 and 7017, scattered across controllers and services. Nobody can tell what a code means, or whether one is already taken, without hunting for every call site. Each code should have a descriptive name that is defined in one place.

In the menu-bottom controller, the invite-reward claim callbacks call AlertModalManager.Instance.ShowNoInternetModal with an empty callback, a null retry, and the literals 7016 and 7017. The call for claiming an invite and the call for claiming an invited reward differ only by that number. The same pattern shows up in the puzzle pack, free-reward, settings, Facebook service and launch-check code, in the 7000, 8000 and 9000 ranges. The cause is simply that the codes were never given names.

I'll switch each literal to a named member of a shared ErrorCode type, for example CLAIM_REWARD_INVITE and CLAIM_REWARD_INVITED here. The alternative is a private constant in each file, but that keeps the codes scattered and gives no one place to spot a duplicate. The numeric values must not change, since the codes are probably reported or shown to players. That means every member must keep its exact old number. The ShowNoInternetModal and ShowError parameters also need to accept the new type, which still needs a look. A test should assert that each member maps to its former integer, for instance that CLAIM_REWARD_INVITE equals 7016.